The shift-type table code tests for the time-bounded shift kind using an unreadable type name and reaches its time data through an equally opaque member. This makes the row-building logic hard to follow and maintain. The check should name the shift kind and its time bounds meaningfully, with the table output unchanged.

When the table is filled, each shift type `s` gets one row: name, label with its colour, four clock columns and two duration columns. Only one shift kind carries time bounds. Right now that kind is recognised with `s is dP timedShift`, and its bounds are read from `timedShift.ZG` into a `Dn`. Neither name says what it is. I'm giving the type and its property readable names, a bounded shift type exposing `Bounds`, and updating this pattern match to use them. Everything else stays the same, including the null check that leaves all six time columns blank for other shifts.

The rename has to be applied where the type and property are declared and everywhere else they are referenced, which still needs a project-wide search. `Dn` and its fields `VF`, `Vf`, `VG`, `Vg`, `VH` and `Vh` are just as unclear, but I'm leaving them for a separate step. A test should check that a bounded shift still fills its six time cells and a plain shift leaves them empty.